The frog gnome's speed goes wrong when its ice-tower slow overlaps with its jump. If the gnome jumps over a tower while slowed by ice, its slowed-after-jump speed is based on the already frozen speed, so it ends up far slower than intended. If the ice slow runs out while the gnome is in its frozen state, its walk speed never returns to normal. Separately, the gnome can crash when its current target has no card parameters. After the fix, speeds should always settle at the correct values, and the crash should be gone.

The gnome keeps three numbers on s_NpcParams. walkSpeed is the speed in use now. etalonWalkSpeed is the reference speed it returns to. someFreezeWalkSpeed is the reference minus Global._icetower_percentslowage percent. The ice coroutine sets walkSpeed to someFreezeWalkSpeed and pushes onto someFreezeStack. After the duration it pops, and when the stack is empty it restores walkSpeed to etalonWalkSpeed. The one-time post-jump slowdown, guarded by _isSpeedWasSlowed, runs in four places: after the jump command, at the emerald step-back, in the landing code, and in the branch that marks the first tower as jumped. Each of these divides walkSpeed by 1.5, copies the result into etalonWalkSpeed, and recomputes someFreezeWalkSpeed.

The bug is that it divides the current walkSpeed. If an ice slow is active, walkSpeed is already the frozen value. That value divided by 1.5 becomes the new reference, and the freeze speed is then taken from it, so the slow is applied twice and never goes away. The fix is to divide etalonWalkSpeed instead. It holds the unfrozen base whether or not ice is active. Then, if someFreezeStack still has entries, walkSpeed is set to the newly recomputed someFreezeWalkSpeed so the current slow continues at the correct, lower base. When the stack empties, the coroutine restores the new etalon, which is the intended post-jump speed. I considered undoing the freeze before dividing, but that means reading coroutine state in four places. Treating etalonWalkSpeed as the single source of truth is simpler. The same block is duplicated four times, so all four copies have to get the identical change or they will drift apart.

The second speed bug is in the freeze coroutine's exit. It only restored speed when `!isFreezed`. If the ice slow ended while the gnome was in its frozen state, walkSpeed stayed at someFreezeWalkSpeed for good. Only the animation-speed reset really depends on isFreezed. So I restore walkSpeed to etalonWalkSpeed whenever the stack is empty, and keep the isFreezed check only around setSpeedForAnimations. I still need to check what the full-freeze path does with walkSpeed. If it relies on walkSpeed being low to hold the gnome still, restoring speed mid-freeze could let it move. My guess is that movement is gated by isFreezed itself, but that needs a look.

The crash is in the jump-eligibility branch. It casts `_aiCurrentTarget.GetComponent(typeof(s_CardParams))` and reads label to exclude "superwall". Some targets probably have no s_CardParams, so that throws. Adding a null check before the label comparison means those targets are not treated as jumpable towers, and the code falls through instead.

On edge cases: _isSpeedWasSlowed keeps etalonWalkSpeed from being divided twice. That matters more now, because each division permanently lowers the reference. Several ice slows can stack. The check on someFreezeStack.length is greater-than-zero, matching the coroutine's less-than-or-equal-zero check for restoring. Since someFreezeWalkSpeed is recomputed from the new etalon, any slow already in progress picks up the new value the next time the coroutine or the jump code writes walkSpeed.

Tests should cover four cases. A jump with no ice should give etalon/1.5. A jump during ice should give the reduced frozen speed while the stack is non-empty and exactly etalon/1.5 once it empties. An ice slow that ends while isFreezed is true should restore walkSpeed but leave the animation speed alone. A target with no s_CardParams should not throw and should not start the jump coroutine.